Loading and saving animated representations has three problems. First, if something goes wrong while a representation is being written out, the XML file is never closed, so it stays locked. Second, after sequences are loaded from either a traditional representation or a sprite sheet, the caller's sequence count never changes, so whatever relies on it sees a wrong total. Third, a sprite sheet is disposed once its frames are cut, but a later load of the same sheet can then get back an unusable texture. Saving should always release the file, the count should reflect what was read, and sheets should reload cleanly.

In the save path, an XmlTextWriter is opened on the target path, set to indented formatting, and given the "representations" element, and SaveRep writes into it. Close is only reached if every one of those calls succeeds. If SaveRep throws partway through a representation, the writer and its file handle stay open until finalisation, and a retry or another writer hits a locked file. Wrapping the work after construction in try/finally, with Close in the finally, fixes that without changing the success path. Constructing the writer stays outside the try, so a failure to open never calls Close on a null writer.

The loader passes numSequences by value into loadSequencesFromTraditionalRep and loadSequencesFromSpriteSheet. The doc comment even says so: the caller's copy does not change. Whatever the methods count is lost, so the caller's numSequences stays at its old value. Returning the count would work too, but both methods already take the value as a parameter and probably update it as they go, so making it a ref parameter is the smallest change and keeps both call sites alike. I also update the summary so it says the count is reported back to the caller. Both methods are public, so every other caller has to pass ref as well. I still need to check for those, and to check what the code after the load does with numSequences now that it holds a real value.

For the sprite sheet, the texture comes from m_contentManager.Load, and the content manager caches what it loads by asset name. Calling Dispose on it directly leaves a disposed Texture2D in that cache. The next Load of the same name returns that dead object instead of reading the file again. That is why a second representation on the same sheet breaks. The fix is to release the sheet through the content manager by the same extension-stripped name used to load it, so the cache entry goes away and the next load reads from disk. I need to confirm that m_contentManager's type really offers an UnloadAsset-style call for a single asset. If it doesn't, that has to be added alongside this. I also compute the stripped name the same way in both places, so the names always match.

One edge case is a sheet that other code also loaded and still holds. Unloading it here would dispose it under them. The earlier direct Dispose had the same effect, so this is no worse, but it is worth keeping in mind. Another is a path with no dot: LastIndexOf returns -1 and Substring throws. That is an existing behaviour on the load line, and I leave it as is.

Tests should cover three things. Loading a representation from each source should leave numSequences equal to the number of sequences read. Loading two representations that share one sprite sheet, one after the other, should give usable frames both times. A save where SaveRep throws should leave the output file openable straight away.